When the CalnoLio startup helper is missing from BepInEx/patchers, the controller reports the error but has already taken Pitch Black's patches away from its own mod. Pitch Black should keep its own patches whenever the takeover fails, so the game still behaves sensibly.

Right now `TakeControl` calls `PitchBlack.TakeControl(guards)` first. Only then does it look for the CalnoLio.Bootstrap assembly and check `Patcher.Ready`. When the helper is absent, that check throws "CalnoLio startup helper missing…". By then Pitch Black's patches have already been taken over, and the failed controller leaves them in a half-done state. The fix is to do the helper check first and run `PitchBlack.TakeControl` after it. A throw from the helper check then happens before anything is touched. I could add a rollback path instead, but moving the call is simpler and keeps the fail-fast check as the real gate. The other lookups below it, such as the `Chainloader.PluginInfos` entries, still run after the Pitch Black takeover. Whether a failure there needs the same care is something I still need to look at.

For the test, I build a folder with pinned builds passing and delete BepInEx/patchers/CalnoLio.Bootstrap.dll. Then I run Alice and assert two things: the log contains "CalnoLio startup helper missing.", and `Owners(log)` still lists tony4twentys.Pitch_Black_PEAK.